A wall type's list of users shows the same wall twice when its Revit wall type already lists that wall and the wall is merged in again. Each wall should appear only once in the type's used-by GUIDs and tags, so counts and exported changes per wall come out right.

Right now, for every element the loop handles, it adds ifce.globalID to usedByGuid without checking. It also adds the Tag to usedByTag when the Tag is not empty and not "$". A wall already listed among its Revit wall type's users gets appended again when it is merged in, so both lists carry duplicates. That probably explains why the Revit keynote export writes extra lines for the type. I guard on usedByGuid.Contains(globalID) and put both additions inside that guard, because the GUID identifies the wall, while the tag could be empty or "$". Guarding the two lists separately could leave them out of step. Switching the lists to sets would change types that other code may depend on, so I keep the lists and keep their order.

The material-usage lookup and the layer-set numbering sit outside the guard and stay as they are. Tests should check that the exterior wall type's usedByTag is exactly "397201" then "397202", and that usedByGuid holds 2 entries. They should also check that exporting changes to Revit writes one line per wall, which is two lines here.